The quote (Presupuesto) application service uses short, cryptic local names that make it hard to read and review. The loaded quote list is named as if it were a bare enumerable even though it is a materialised list. The looked-up series letter is called "ltrActual", and the company registration record is just "re". Other services in the layer are getting the same naming cleanup. I want these locals renamed to clear, descriptive Spanish names that match the rest of the codebase. Behaviour, results and public signatures must stay exactly the same.

In the two televenta methods, the search result is first made into a list with `presupuestos as IList<Presupuesto> ?? presupuestos.ToList()`. That list is stored in a variable called `IEpresupuestos`. The "IE" prefix reads like IEnumerable, but the value is an IList. It also looks like an interface-style prefix on a local, which is misleading. The list is checked with `Any()`, and the newest entry by `Fecha` is picked and then reloaded through `GetPresupuesto` by key. In the two `GetLetra` overloads, the result of `GetLetraClienteOrDefecto` goes into `ltrActual`. "Actual" suggests some current letter, but it is simply whatever the lookup returns. When that is null, the code falls back to `IdLetra = 1`. In `Vista`, `VistaLineas` and `VistaDocs`, the company registration record comes from `GetRegistroEmpresa()` and sits in a two-letter `re` before it is passed to the repository.

None of this is a bug. It is a readability problem: the names either hide what the value is or suggest the wrong type or meaning. The sibling services get the same treatment at the same time. For example, the registration record elsewhere becomes `registroEmpresa` instead of `config`. Using the same names here keeps the layer consistent.

I plan to rename only the locals. The list becomes `listaPresupuestos`, the letter becomes `letra`, and the record becomes `registroEmpresa`. The code suggests bigger cleanups. The two `GetLetra` overloads repeat the same null-fallback block, and the three view methods repeat the `GetRegistroEmpresa` call. Either could be pulled into a helper. I am leaving that alone on purpose, so this stays a pure rename that reviewers can check line by line with no risk of changed behaviour. Merging the fallback logic would also touch the hardcoded default letter, and that deserves its own review.

For edge cases, the main risk is name collisions. `letra` sits next to the `idLetra` parameter and the method name `GetLetra`, and it clashes with neither. `registroEmpresa` and `listaPresupuestos` should not shadow any field or parameter, but I still need to check the class for members with those names before settling on them. The lambda `p => p.Fecha` and the `presupuesto` variable taken from the list are not affected. The empty-list path, where the DTO is returned with default `Id` and no lines, does not change. Neither does the `FirstOrDefault` after the ordering.

Nothing outside this file depends on these names, because they are method-local. No callers, interfaces or DTOs need updating. The renames in the other services are separate edits in the same cleanup, and I don't rely on them here. I will make sure the explanatory comments still make sense with the new names. They describe behaviour rather than variable names, so they should stand as they are.

Since the behaviour is unchanged, compiling the project and running the existing suite is the main check. If coverage is thin, a few tests would pin down the current behaviour. When several quotes match, the one with the latest `Fecha` is the one reloaded. When nothing matches, an empty DTO comes back rather than null. When the letter lookup returns null, `IdLetra` ends up as 1, and otherwise it takes the found letter's `Id`. The view methods should pass the fetched registration record through to the repository.